In TemplateManager's method that appends a new template word, the temporary array used to grow the list is called `__temps`. It differs from the field `_temps` by just one underscore, which makes the method easy to misread and easy to break by a typo. It should be renamed to something clearly different. Behavior must stay the same.

When no matching template word is found, the method grows the storage by hand. It allocates a jagged array one longer than `_temps`, copies every existing row into it, and puts the new word `w` in the last slot. It then replaces `_temps` with the new array and returns `_temps.Length - 1`, the index of the new word. The local array is named `__temps`, while the field is `_temps`. Those two names differ by one leading underscore, so a reader can easily mix up the source and the destination. A slip of one character would also still compile, for example copying into the field instead of the local or swapping the final assignment. I'm renaming the local to `new_temps`, which states its role and keeps the snake_case style of the code around it.

I'm not switching to `Array.Resize` or a `List`. That would change how the method is written and go beyond a clarity fix. The local is scoped to this method, so nothing else needs touching. The return value, the copy loop and the early `return i` on a match stay the same. Any test only needs to confirm that adding an unseen word returns the old length as its index, and that adding an existing word returns its current index.